The XML save helper in the Utility code can only write to the regular file system. Callers that need to persist settings or data in isolated storage cannot use it. The helper should be able to save the serialized object into a given isolated storage location, and keep writing to disk as before when no such location is given.

Right now the serialize routine takes a path, creates its directory with Directory.CreateDirectory if it is missing, opens a FileStream with FileMode.Create, and hands that stream to an XmlSerializer built from the object's runtime type. Everything assumes a normal disk path. I am adding an isolatedStorageFolder value; the signature change itself falls outside this hunk, and I probably want it to default to null so existing callers keep compiling. When it is null, behaviour stays as it is. When it is set, I open an IsolatedStorageFileStream on the same path with FileMode.Create inside that store.

Typing the local as Stream lets one using block and one Serialize call cover both cases, instead of duplicating the serializer code in two branches. I skip the directory check for isolated storage, because Directory.Exists and Directory.CreateDirectory act on the real file system. That means a path with subfolders inside the store is probably not created for me yet, and that needs a look. I also still need the System.IO.IsolatedStorage using directive. A test should save to disk with no folder and check that the file is written, then save to a store and read the XML back from it.